After a new questionnaire is created from the questionnaire configuration screen, the screen does not end up on it: the selector and the question list go back to the first questionnaire of the year. The new questionnaire should be the one selected and listed, so the user can start editing it straight away.

In both Actualiza and Addd, I set Questionario = q first, save, and then call FillCbxQuestionarios. The comment says that call selects the first questionnaire. That probably goes through the selection handler or sets the current questionnaire directly, so Questionario no longer points at q. The next line, cbxQuestionarios.SelectedValue = Questionario.ID, then reselects the first questionnaire instead of the new one, and the grid is filled for the wrong one.

The simplest fix is to assign Questionario = q after FillCbxQuestionarios, then set SelectedValue with Populated muted, as the code already does. I could instead make FillCbxQuestionarios stop choosing the first item or take an ID to select. But other callers probably rely on that default, and the grid fill still reads the Questionario field, so the field has to end up as q anyway.

Muting the handler with Populated stays as it is, so the grid is still filled once. A test in the ConfiguracaoTests style should create a questionnaire, then check two things: that cbxQuestionarios.SelectedValue equals the new ID, and that lvConfig lists the new questionnaire's questions, not the first one's.